The Foundation libraries now publish their types under the WSA root namespace. The fine-tuning view in DRALADEX.Core still imports the old RENBEVIA.Foundation namespaces, so it no longer resolves its acoustic, audio and persistency types and fails to build. It needs to compile against the renamed libraries.

This fine-tuning view imports RENBEVIA.Foundation, plus its Acoustic.Abstractions, Audio.Abstractions and Persistency.Abstractions namespaces. Those were the Foundation's namespaces before it moved to the WSA root, so each of the four directives has to point at its WSA.Foundation counterpart. The rest of the solution is being moved the same way: view models and services switch their usings to WSA.Foundation, and the Android bootstrapper does too, except that its locator using moves to Foundation.Core.BusinessLayer.Locator.

Some of those files also add the alias RENBEVIA = WSA, which lets them keep fully qualified RENBEVIA.Foundation names in their bodies. I don't add that alias here unless the view's body or code-behind still spells out a RENBEVIA-qualified name, and that still needs a look. If it does, I either add the alias or qualify the name with WSA. The Xamarin.Forms, Component.Benchmark and DRALADEX usings stay as they are. There is no real behaviour to test. What matters is that the view compiles and that its page still resolves the same Foundation services at runtime.